Posting a sale upload to the HTTP command handler VIPHttpCommand.ashx with action=VipLocalUpData does not work today when the strData form field carries the usual VipInfo/Rows XML. The site's request validation refuses the post before the handler's code runs, so none of the rows are processed. The web service route (BWV9Service.asmx) takes the same XML without trouble. The HTTP route should accept an XML-valued field the same way and hand each row to the sale-sheet batch procedure, so that POS clients using the HTTP command route can upload sales.

The asmx path already handles this payload. The existing test for VipLocalUpData builds a VipInfo document with two Row elements and checks that pr_vippos_SaleSheet_bat runs once per row in one transaction. The HTTP handler should reach the same logic through its action dispatch. But a form field whose value starts with markup probably trips ASP.NET's check for dangerous form values. The request is then refused before dispatch, so the handler's code never sees it.

The fix probably belongs in how the site or the handler reads form values, so that a field holding XML is read without that refusal. I still need to confirm whether the setting lives in configuration or in the way the handler pulls the field. I would rather not rewrite the payload format or ask clients to encode the XML differently. Existing clients already send raw XML, and the asmx route accepts it as it is. Whatever I change must be limited to what is needed for fields like strData. Other actions, such as getvipinfofordelphi, must keep answering as before. The existing test covers that by still checking the vipType and spareCash fields.

For the test, I am moving the row template out of the asmx test into a class-level constant with the branch number as its first placeholder. Both tests can then share it. The asmx test uses branch 0001, and the HTTP test uses 0002 so its log entries can be told apart. I cannot rely on the HTTP response alone. In this setup the call probably ends in an error, and the test expects "success":false. What proves the XML reached the code is the error log. It should contain the pr_vippos_SaleSheet_bat call with @branchNo:0002. After that point, @sheet_no:HTTP01 should appear, followed by @sheet_no:HTTP02. That shows the procedure was invoked for each row in document order.

One edge case is that the log may already hold entries from the asmx test. That is why the search starts at the 0002 marker rather than from the top of the log. When either of the two log assertions fails, the log text is passed as the message so the cause is visible.